After the user picks and uploads profile photos, the new photos and their slot positions are only stored in the local session, and the loading view is hidden straight away. The server never learns of the change. Emptied slots are not reported as deleted either, so the profile the server holds no longer matches what the user sees. Once all uploads finish, the photo set should reach the server, and the loading view should stay up until the server answers.

UploadFrom skips slots whose entry is not a local file. It uploads each picked file in turn, and once index reaches the end of photoUrls it rebuilds the session's head_urlinfo from the non-empty slots and calls PopupLoadingManager.HideLoadingDialog. Nothing goes to the server, which is the gap. I will keep the local rebuild. Alongside it I will build a Venus-protocol AllUserInfo carrying the session's inner_id, with a HeadUrlInfo for every slot. An empty slot gets optype kHeadDel so the server drops that index. A filled slot gets kHeadModify with the address. I send this through UserManager.instance.ModifyUserInfo, which is the profile change (102), and hide the loading view in its callback. I could send only the filled slots, mirroring the local list, but then a photo the user cleared would probably stay on the server. Every slot has to be listed, including the empty ones.

The edge case is the slot whose string is empty. It is both added as a delete and skipped in the session list, which matches. Slots that already held remote addresses go as modifies with the same address, which should be harmless. I still need to confirm how ModifyUserInfo behaves on failure: whether its callback fires on an error reply, or the loading view could stick. A test should pick photos and clear one slot, then check two things. The server's profile should hold the uploaded addresses at their indexes with the cleared index gone, and the loading view should stay until the reply comes back.